The staff cache DTO keeps every value in a private field, so outside code can only reach a staff record through its properties. Code that works with the cached staff list (for example the list of staff DTOs kept in the shared constants module) needs to read and set these values directly, as plain fields. The number, date, category, time-range, phone and wage values should be reachable from outside the class. The text forms of the default and admin flags should stay internal. Existing property-based callers, such as the staff login checks, must keep working as before.

Today staffDTO declares all its storage as Private: the ID, name, position, default and admin numbers, the admin and default strings, the pass number, priority, phone, the day, month and year, the two sets of category and sub-category values, the genius value, the two from and until pairs, and the wages Double. Callers go through the Property members, such as t_staffIDProperty, t_nameProperty and t_adminProperty in the DAO tests. Anything that wants to touch the underlying field directly cannot, and that is the need here.

I plan to make every field Public except t_defaultString and t_adminString. Those two stay Private, so their text is still reached only through whatever members already expose it. The remarks in the class still hold after the change. t_default and t_defaultString, and t_admin and t_adminString, are stored separately. t_pass is an Integer. Day, month and year accept any combination. The from and until pairs can be reversed. Wages are a Double. Making the fields public changes none of that, so any direct caller carries the same burden the remarks describe: check the date parts before building a DateTime, and handle a reversed range. I also want to confirm that the properties read and write these same fields. If they do, public access and property access cannot drift apart.

The shared Constants module also has public members named t_from, t_until, t_from_2 and t_until_2. Member access on a staffDTO instance resolves to the field, and inside the class the field wins, so there should be no clash. Still, I'll check any unqualified use in code that imports both. A test should set a public field directly and read it back through the matching property. It should also confirm that staffLogin still fills t_staffIDProperty, t_nameProperty and t_adminProperty as before.